The shell code is hard to read and maintain because many members have meaningless or misleading names. Examples are `dtj`, `ddn.hu()`, `dvz`, and a form accessor called `Forms`. A repaint hook is named after a taskbar theme event. I want descriptive names throughout, with the same behaviour, so future changes are safer.

In this class, `lastRefresh` is seeded from `RefreshClock.dtj`. The WM_USER+1 (1025) handler in `ShellMessageWindow` calls `WindowMessageHook.ddn.hu()`. There are two accessors that are easy to confuse: `Forms` returns the `SplashHost`, and `dvz` returns the same `splash.Settings` as `Settings`, so `dvz` is pure duplication. The repaint forwarder is called `ExNETController_EventHandler_OnTaskBarThemeItemChanged`, but all it does is pass the call to the splash, which invalidates its root control. I'll rename these to `Time`, `Instance.Reload()`, `Desktop` and `Repaint`, and drop `dvz` in favour of `Settings`.

This is a pure rename. Every caller has to move in step: `RefreshClock`'s tick handler, the settings screen's use of `Store.Forms.Taskbar`, and theme code that reads `Store.dvz.dmf.dmu`, which becomes `Settings.ColorThemes.AppliedColors`. I still need to search the remaining files for old names, including reflection or string lookups. The theme-choice test already covers the OK path followed by the refresh message. It should keep asserting that the applied colour set changes only after OK, and that the taskbar repaints in the chosen colours.